Code that reads the unit pickers for force, moment, force-per-length and stress calls for the selected unit under a common name. These pickers only answer to their own index-based accessors, so that code cannot read or set a unit. The pickers should accept the shared unit get/set calls, typed to each one's unit enum.

Today each unit picker (ForceUnitUI, MomentUnitUI, ForcePerLengthUnitUI, and the stress picker) exposes a getIndex that returns its typed Units enum and a setIndex that assigns the enum's integer value to IEnumUI.SelectedIndex. Other code probably expects a getUnit/setUnit pair, the same way the area picker is getting one, and that call fails here. I could rename getIndex, but existing callers likely still use it. Adding thin getUnit and setUnit members that forward to getIndex and setIndex keeps both names working and keeps the typed enum, so no cast is needed.

The edge case is the same as before. setUnit relies on each enum value matching its position in the list, because it forwards to setIndex. The mass picker seems to have no such pair in this file, so it still needs a look. A test should set each unit through setUnit, read it back through getUnit, and check that the result matches getIndex.